Starting a new explicit submission execution must reliably make it the selected execution for its basis, so that ResolveBasis returns the newest one rather than an earlier one. The retained store's write options should also read the same across all callers, so each write states plainly whether it may replace an existing entry.

ExplicitSubmissionExecution writes the basis + ".active-execution" pointer in two places: once after the comment about keeping the new execution selected, and once in the path that checks the cancellation token first. Both writes pass durable: true. That flag names persistence, not the behaviour that matters here. The key is reused for every execution of a basis, so each write has to overwrite whatever pointer is already stored. Otherwise ResolveBasis could keep returning an older execution. I am making both calls say replace: true so the intent is explicit. TerminalSubmissionRecovery moves from overwrite: false to replace: false, so the store's Put probably now takes a single replace option, and every caller has to be updated to match.

Recovery markers use numbered keys and must never clobber an existing marker, so they stay non-replacing. The active-execution pointer is the opposite case. I should check that no other Put call still passes durable or overwrite. A test should start two executions for the same basis and assert that ResolveBasis returns the second. Another should write a recovery marker to an existing key and confirm the first marker is left unchanged.